In the plant growth scripts, the growth timer field is named `kk`, which says nothing about what it tracks. Readers have to lean on comments to follow the logic. Give it a descriptive name in flowerAI and turnman, with behaviour left exactly as it is.

In flowerAI, `kk` accumulates Time.deltaTime each frame. Once it exceeds `cd`, the Animator's "growok" bool is set to true and `kk` is pinned at 2. `qq` separately counts lifetime toward the 15-second removal. The name `kk` hides its purpose as a growth timer. I'm renaming it to `growTime` and updating the comments that mention it. The field is private, so the rename stays inside the class and no serialized inspector value is lost.

turnman has the same pattern with the same name, so I'm renaming it there too to keep the two consistent. I'm leaving `qq` and `ggg` alone for now, though they are just as unclear. The pin-to-2 value only stays above the default `cd` of 1, and that quirk stays unchanged. Since this is purely a rename, the thing to check is that "growok" still becomes true after `cd` seconds. It should then stay set.